The supplier master data dialog, the one the supplier list opens to show, change and save a supplier, does not build into a working form. Its code parts refer to the edited supplier, the dropshipping option and the tax free-position text box by names that no part of the class declares, so nothing ties them to the dialog's real controls and state. The dialog should compile and behave as its comments describe: sending messages, removing discount tiers, toggling dropshipping, clearing messages and resetting invalid VAT text. It also needs tests that exercise it against the record layer.

Right now the handlers in this part of `Lieferantenstammdaten` work on three members: `objH2Zqe75k`, cast to `cylatroLieferantBase` to read `kLieferant` and `fMwStFreiposition`; `zpFHZxD4VZG`, whose `Checked` state drives the dropshipping controls; and `w3THV5PuSAZ`, the text box that is checked with `decimal.TryParse`. These names are unclear, and they are not declared alongside the controls and fields that the dialog is built from. Since the designer part probably stays out of the build, nothing declares these members at all, so every handler that touches them fails to compile.

I am writing the part that declares the dialog's controls and fields, so the cleanest fix is to give these three members readable names there and use those same names everywhere. That means `nativeLief` for the supplier being edited, `dropshippingSupport` for the option checkbox and `textBoxMwstFreiposition` for the VAT free-position box. I could keep the opaque names and declare them as they are, but that leaves the most-used field in the class unreadable. The other declarations already carry meaningful names such as `cbDropshippingFreePosition` and `tbDeliveryTime`, so I follow that pattern for these three. Other opaque names like `bDdH2a6lVkB`, `bqjH2eWb5Pu`, `Iu9HZfJBCSq` and `hsVHVPJZhZo` are already declared under those names, so I leave them alone to keep this change small.

In this file the edits are mechanical, and the behaviour has to stay the same. `NachrichtVersendenClick` still puts the supplier's `kLieferant` into the id list and into the virtual property. Tier removal still requires `fAb > 0.0` and `fRabatt > 0.0`, removes the tier from `RabattStaffel`, keeps tiers filled from the DB aside, and rebinds the list view. The dropshipping toggle still sets both dependent controls' `Enabled` from the option and unchecks `Iu9HZfJBCSq` when the option goes off. Clearing messages still sets `Nachrichten` to null before rebinding, and invalid VAT text is still reset to the stored `fMwStFreiposition`. I also add the `melveFen.Forms.Beschaffung.Lieferantenverwaltung` using. A type these handlers or sibling parts rely on probably lives in that namespace, and I need to confirm which one once everything compiles.

The save part needs the same renames. There, `yAhHLQMFRQl` becomes a named validity check, and `objH2Zqe75k` and `zpFHZxD4VZG` get their new names. That part also reads the article's dropshipping flag, and I still need to check the exact property name on `cylatroLiefartikel`, because it may be `nDropShipping` rather than `nDropshipping`. Any other part of the class that still uses the old identifiers has to move as well, or the class keeps failing to compile.

There are edge cases I want to keep exactly as they are. `Remove(val)` on a tier that is not in the list, and a null `val`, must stay harmless. When nothing is selected, the message has to go to the supplier alone. The VAT reset must leave valid text untouched. Setting `Nachrichten` to null has to make the list reload rather than show an empty list. I make no logic changes to any of these.

The tests should open the dialog for one supplier against a fake connection. That supplier has its company, warehouse, country, language and euro currency, plus the purchase-list blocked flag set as the test gives it. The tests should check that the fields show the stored values, and that saving writes back the edited values through the record layer, including the dropshipping state. I also want a test that removes a stored discount tier and checks that it is deleted only on save, and one that enters invalid VAT text and checks it goes back to the stored value. Each test has to clear the record layer's per-table column cache before and after it runs, so that the fake tables' columns do not leak into other tests.